Three failures in the ads start-up and "more games" flow need fixing. If the config server replies with something that is not XML, such as an error page, the app fails instead of falling back to the bundled config. The saved config date is stored and read in the device's culture, so a region change can make it unreadable and break loading. And when the more-games list has only one usable game, opening it hangs forever. Each case should degrade gracefully, keep existing installs working, and be covered by tests that fail rather than hang.

The config fetch in ManagerAds treats any reply without a request error as good and passes server.text straight to LoadXml. A 200 reply whose body is plain text, such as "Service unavailable", makes the XML parser throw, so Init is never reached. I want that case handled like the existing error branch. I will catch XmlException around LoadXml, print "API load failed!", and load the bundled resource. I considered checking the body before parsing, but the parser is the real judge of what counts as XML, and catching its exception keeps both fallback paths the same. While I am in there, I will dispose the WWW objects, and only save a downloaded image when its request has no error.

The timestamp problem comes from DateTime.ToString() on write and Convert.ToDateTime on read. Both follow the current culture. If the region changes between runs, for example to one with other month names and a "d MMMM yyyy" short date, the read throws. I could write and read in the invariant culture only, but stamps already on devices were written in the old culture and would then never parse. So new stamps use the "o" round-trip form. On read I try that form first, then fall back to a plain TryParse in the current culture. A stamp that neither can read leaves the default DateTime. The existing Days > 1 check then sees it as long expired, which triggers a refetch and rewrites the stamp in the new form.

In MoreGame.ShowMoreGame, the second slot retries random indices until it finds one not taken. With a single entry that loop never ends. I will bound the outer loop by checkIndex.Length so the second slot is filled only when there are at least two entries. The second slot's component should then stay disabled. That needs checking, and the test asserts it.

To test the non-XML and single-game cases, the test ConfigServer has to change its XML replies. It will take an optional edit function that is applied after the address rewrite, and by default it changes nothing.

The tests need to pin down the following. For a non-XML reply: the failure log appears, the bundled analytics id "UA-00000000-1" lands in AppInfor.xml, GoogleAds.Instance exists, a restart logs "Load data from device" with that id, and game.Errors is empty. For the date: under a custom region culture, the first run writes a stamp, and after switching to invariant it still loads from the device. A legacy ToString() stamp one hour old, read in the same culture, loads from the device. One written in the old region and read in invariant logs "update API data". For the single game: I strip the cavejumper images element with a regex, which probably drops that entry, and expect Mores to hold one item.

The single-game click runs inside Task.Run with a 20-second wait, so a regression fails the test instead of freezing the whole suite. The test expects the first slot enabled and showing "Space Runner", the second slot disabled, and no errors. Because the first test asserts an empty error list, some GoogleAds set-up that fires during Init may also need fixing, such as fetching the reward video instance in Awake and computing the banner size before creating the banner. That probably needs a look when I run it.